In the code that maps each packing to the next larger packing sharing its product, the local variable holding that larger packing is called "child", although the surrounding comments treat it as the parent. The mismatch makes the factor logic confusing. Behaviour must stay the same.

For each packing, the loop filters siblings in withFactors to those with a strictly larger Cf. It orders them by Cf and takes FirstOrDefault, skipping when the result's Upc is null. It then stores that sibling's Upc and the ratio of its Cf to the packing's own Cf in result. The comments already say that equal factors are never parent and child, and that the child quantity is the parent factor over the own factor. So the sibling picked here is the parent, yet the variable is named child. A reader checking whether the division runs the right way trips over that name.

I am only renaming the local to parent in all four places it appears. The filter, the ordering, the null-Upc skip and the division all stay as they are, so the output should be identical. Existing tests should pass without changes. No other references need updating, because the name is local to this loop.